The JavaScript curriculum lessons in the Modern and Patterns tiers, such as the Singleton, Observer, Map and Set lessons, no longer line up with the shared lesson types they build on. Those metadata and attempt types have had their parameters renamed and now live somewhere other than the base curriculum namespace these lessons import. The lessons therefore fail to build. Each lesson should build against the current shared types again. Its id, title, description, instructions, hints, starter code, test harness and seed files must stay exactly as they are, so learners see no difference.

Each lesson class builds a LessonMetadata with named arguments LessonId and Name. BuildAttempt builds a BuiltAttempt with named arguments instructions, hints, starter, harness and starterFiles, followed by two positional nulls. Each file also imports the Curriculum.Base namespace. The shared records now use different parameter names: Id and Title for metadata, and Instructions, Hints, CodeTemplate, TestCode and Seed for the attempt. Named arguments bind by name, so every one of these call sites breaks. The fix is to rename the arguments at each call site and drop the stale using. LessonStrategyBase, LessonMetadata, LessonCategory and BuiltAttempt are probably reachable now through the enclosing namespace or a global using. I still need to confirm that this file compiles without the import.

I could switch to positional arguments and sidestep naming altogether, but I prefer to keep the named form. The Observer lesson's metadata comment says the argument order must match the LessonMetadata record, and named arguments make that correspondence readable. They also catch the next rename at compile time instead of silently misaligning strings. One subtlety: the two trailing nulls are positional and follow named arguments. C# allows this only when every named argument sits in its own parameter position. So CodeTemplate, TestCode and Seed have to remain in the same order as the record's parameters. I also keep the content unchanged, including Difficulty, Category, the instructions about getConfig returning one shared { debug: false, version: 1 } object, and the harness strings.

The same mechanical edit applies to every other lesson that constructs these records, across the tiers beyond the ones I'm touching here. A build of the whole curriculum is the real check. A useful test loads each lesson strategy and asserts that the metadata Id matches the class's number, for example 31504, and that the title is non-empty. The test should also run the Singleton harness against a reference solution and confirm it returns the PASS string.